Building time bars from a list of trade matches gives wrong results. Bar start times are off, and trades are put into the wrong bars. When a gap contains no trades, the empty bars between trades get the wrong timestamps or are not produced properly. Bars need to line up with wall-clock intervals of the chosen bar size through the day. Each trade must land in the bar that covers its time, so charts and downstream analysis can be trusted.

The code turns the first match's time into seconds through the day as Hour * 60 + Second. That drops the minutes completely and scales hours as if they were minutes, so currentBarBySeconds starts off wrong. Inside the loop over matchList, each match gets the same broken seconds value. That value is then compared against currentBarBySeconds, which is a bar index, not a second count. As a result the while loop runs once per second instead of once per bar. Each filler bar's time is base_time plus barSizeInSeconds * currentBarBySeconds. That adds the absolute bar index to a time that already holds the hour and minute, so it counts the offset twice. Also, currentMinutes goes straight into the DateTime constructor, which probably throws or misplaces the bar once it reaches 60.

I am fixing this by computing seconds as Hour * 3600 + Minute * 60 + Second, both for the first match and for each match. The loop will compare bar indices: currentBarBySeconds < seconds / barSizeInSeconds. New bars get base_time.Date plus barSizeInSeconds * (currentBarBySeconds + 1), because the bar being created is the next one and its start should come from midnight. I am taking currentMinutes modulo 60 for the base time. Tests should check several things: trades in one bar, trades spanning an empty bar, bar sizes above and below a minute, and that bar times equal multiples of the bar size from midnight. Crossing midnight is still not handled and needs a look.